The communication task type enum in the DataManager interfaces is still a provisional stub. It has one meaningless member, X, and a "PROVISIONAL" summary. Code that reads, writes or shows communication tasks cannot tell user tasks from wizard-generated deliver/fetch tasks, timing sections, dynamic-segment tasks or XCP tasks. The enum needs its real, documented set of kinds.

Right now ECommunciationTaskType only has X, so no real task kind can be expressed. I'm replacing X with the kinds the data model needs. STANDARD covers user-created tasks and NOT_APPLICABLE means no task. The wizard's StaticDeliver, StaticFetch, DynamicDeliver and DynamicFetch cover frame transmit and receive in each segment. Time is for an application task's entry/exit code section, Dynamic for tasks running in the dynamic segment, and XCPTransmit and InitSchedule for the XCP tasks. Each member gets a doc comment, which matches how the other provisional interface enums in this namespace are being filled in. I'm keeping the existing misspelled type name, because renaming it would ripple into every consumer.

Mixing casing conventions (STANDARD and NOT_APPLICABLE versus StaticDeliver) is intentional. The member names probably have to match whatever persisted or serialized names the rest of the project expects, so I'm not normalizing them. STANDARD is first, so it becomes the zero/default value. Any code that referenced X has to be found and updated. A test should pin down the member names and their order, since parsing by name or casting by ordinal would break silently if either drifted.